The layers button in the top bar is always visible, even when no sprite is being edited and there are no layers for it to open. It should appear only while a sprite document is being edited, and it should show or hide at once when the edited node changes. This keeps the top bar from offering an action that does nothing.

Right now `MainViewModel` has two constructors. The one the container uses takes `IEditService`, stores it in `_editService` and raises `SpriteEditMode` when `CurrentEditedNodeChanged` fires. The settings-only constructor leaves `_editService` null. That is why `SpriteEditMode` reads it with `?.`. I want the layers button to follow the same condition, so I expose a property that just returns `SpriteEditMode`. I keep it separate from `SpriteEditMode`, so the binding states what it is for and can change later without touching the side bar's colour and brush buttons. Both properties must be raised together on `CurrentEditedNodeChanged`, or the button goes stale.

Rather than adding a second notification in the secondary constructor, I fold the edit service into the main constructor. It subscribes next to the tool-service handler, so there is a single construction path and the field is never null. `SpriteEditMode` can then drop the null-conditional. That signature change probably breaks anything that still builds the view model with only `ISettingsService`, such as tests or design-time data, and those need a look. The field declaration and assignment have to live with that constructor. The top bar's button also needs its visibility bound to the new property. A test should check that raising `CurrentEditedNodeChanged` sends change notifications for both properties. It should also check that the value is true when the edited node is a `JalsarexSprite` and false when the node is null or of another type.